Going back in the page navigator misbehaves when only the current page is in history. With a single entry there is no previous page, yet back navigation is attempted and "can go back" is wrongly reported. A property also indexes pages with a negative CurrentIndex and fails. Back navigation should be refused when nothing precedes the current page, and the property should return false.

The back-navigation method bails out only when PageHistory.Count is 0. But the history probably holds the current page as its top entry. With one entry there is nothing to go back to, yet the method goes on to pick a prevPage and calls Transitor.TransitionPage. Its return value, PageHistory.Count > 0, has the same off-by-one, so after stepping back to the first page it still says more back navigation is possible. I'll require at least two entries before going back and return whether more than one remains. I'll keep the TransitorNotSetException check ahead of that guard.

Separately, the property that compares Pages.ElementAt(CurrentIndex).Value.Path with CurrentPage guards only on Pages.Count > 0. CurrentIndex is probably -1 before any navigation, and ElementAt throws on a negative index. Adding CurrentIndex >= 0 makes it return false in that state. Tests should check that a single-entry history returns false and makes no transition, that two entries transition and then report false, and that the property returns false when CurrentIndex is negative.